The large broken-crate pool is filled using the normal crate pool's count, so it has the wrong number of objects. Also, Boss1Android and Level8Android at quality setting 2 never get their reduced camera far clip distance. Both should behave as intended.

The large-crate pool loop, commented as the NCLPool, runs `poolNCCount` times. That is the count for the normal crate pool, so large crates get instantiated, scaled by 2.4 and registered with pool type 4 in whatever quantity the normal pool uses. The loop should use `poolNCLCount`, the count meant for this pool. I should still check how that value is set and where the pool is consumed, so that a larger or smaller pool doesn't break any indexing.

The far clip branch has a logic error. The level name can never equal both "Boss1Android" and "Level8Android" at once, so joining the two inequalities with || is always true. Every level except Level9Android therefore gets the 1.5x multiplier, and the 1.2x branch is unreachable. Joining them with && fixes it. Because && binds tighter than ||, the condition reads as quality not 2, or the level is neither of those two. The 1.2x case then applies only at quality 2 on Boss1Android or Level8Android. I could add parentheses to make this explicit, but the precedence already gives the intended meaning. A test should check the large pool size against `poolNCLCount` and the far clip multiplier for each combination of level and quality.